In the status-read methods of the DTM5700BL code, the local holding the looked-up IStatusControl is named `_statusControl`. The leading underscore reads like a class field, which misleads anyone following the read callback. Locals should be named like locals, consistently across these methods, with no behaviour change.

Right now the method fetches the control with `Controller.GetControl(Name)` and casts it with `as IStatusControl` into a local called `_statusControl`. The read callback captures that local and calls `SetStatus("False")` or `SetStatus("True")` depending on the boolean it reads. In this codebase an underscore prefix marks fields, as `_Log` does, so a reader of the lambda can easily think the status control is shared object state rather than a per-call capture. The same pattern sits in the sibling analog and discrete output methods, and probably in other files too.

I am renaming the local to `statusControl` wherever it appears, rather than turning it into a real field. Making it a field would change capture semantics across concurrent reads. Every use inside the callbacks has to follow the rename so the code still compiles. The lookup, the cast and the branching stay exactly as they are. There is no new logic to test, so the existing read-path tests only need to keep passing.